The view models in FuelCell5.ViewModels no longer build. The shared side enumeration now names its anode member `A` instead of `Anode`, so every check for which side a view model is serving stops compiling. The gas selection / AMG view model needs to compile again and still tell anode from cathode.

This view model takes an `eSideAC` mode and stores it in `activeSide`. In the constructor and again when it writes its settings into the run state, it compares that side against `eSideAC.Anode`. The comparisons pick the "Anode"/"Cathode" label, `AnodeAMGArray`, `aRunState.Anode` and `EnableAnodeAMG`. The enum member is now `A`, so those three references fail. Sibling view models are being updated the same way in this pass, along with renamed reform-unit enums and some `using` cleanup. I'll keep to the minimal rename and leave the logic and string labels alone.

I'm choosing not to add an alias member or a helper. That would leave two names for one value and pull this file out of step with the others. The cathode path relies on the `else` branch, so it needs no change. Any stray `eSideAC.Anode` left anywhere will fail at compile time, so it can't slip through silently. A test should build the view model with `eSideAC.A`, check that `lAN` resolves to "Anode" and that the anode AMG channels are used, and confirm the other side still takes the cathode path.